After picking a non-first amount in the exchange menu and then switching the resource to Guns, the dropdown keeps its old selected index. That index may point past the single gun entry, so the wrong or no item gets exchanged. Switching resources should always start from the first entry.

ChangeMenu rebuilds the rescount options whenever the resource changes. In the gun branches (one with " ур. " captions, one with " lvl ") and in the numeric-amount branch, it writes the first entry into captionText by hand but never touches rescount.value. The caption then says the first option while the dropdown's real index stays wherever the user left it. Once Ready4Change or the change button reads that index, it can land on a different option or out of range, for example when the gun list has only one entry.

I'll set rescount.value to 0 right after each of those three branches fills its options. I'm keeping the manual caption writes, since the value setter probably skips its refresh when the index is already 0. The branches with an empty gun list only clear the caption, and I'm leaving them alone. The test should first pick the "20" amount, then switch to Guns with Bullets as the other resource. It should check that the options are only "M21 lvl 3", that the total is still 99, and that the exchange still goes through.